When the report designer fails to load a document, the failure is only written to the trace log. The designer host is still told the load succeeded and receives an empty error list. The user ends up with a blank or partial designer and gets no reported error. Load failures should be reported to the host as a failed load, with the underlying exception included.

Right now LoadDesignerFromDocData catches any exception, traces its message, and carries on. The load routine then builds an ArrayList called errors that never gets anything added to it, and always calls _host.EndLoad(designerFullName, true, errors). The comment there says the empty list is what marks the load as successful. The exception never leaves the catch block, so the host has no way to learn that the load broke.

I don't want to rethrow from the catch. The finally block and the steps after it (getting the designer, UpdateCoreServices, NotificationService.OnReportLoaded, setting _syncState) probably still need to run so the designer stays consistent. Changing the method's signature would also touch any other callers, and those still need a look. So I'll store the caught exception in a field. The load routine clears that field before calling LoadDesignerFromDocData, which keeps a failure from an earlier reload from leaking into the next one. If the field is set afterwards, I add the exception to errors and pass errors.Count == 0 as the success flag instead of a constant true. Tests should cover two cases. A document that throws during load should produce EndLoad with success false and that exception in the list. A failed load followed by a good one should report success.